Stepping through stock with "--", "-", "++" and "+" updates the display, but the part stepped to does not become the current part. Commands like F1 (edit), F6, F10 and "=" still act on whatever was last scanned or typed, not on the part on screen. That makes stepping risky: a quantity change can land on the wrong part. Every step should make the shown part the one these commands act on.

Right now the four stepping commands in LANBEREX only call addToStack with the part number they fetch from LANBEREX_Bin. The direct-lookup branch sets myLANBEREX_Part and goes through the normal path. The GUI's idea of the current part probably comes from processBarCode, so after a step it still points to the last code typed. My fix is to call myLANBEREX_GUI.processBarCode(stack[0]) in each step branch right after the push. That sends the stepped-to part through the same route a scan uses. I prefer that to copying part-setting logic into each branch. I still need to check that processBarCode does not re-enter the command dispatch, and that calling it does not push the part onto the stack a second time.

The test has to prove that the stepped-to part is the target, not the last typed one. So I type "765432" first, then "--". The file menu's edit should open LANBEREX_Edit on 0123456. I add stock 0321000 so that "+" lands somewhere new. F10 after it should bring back 0123456 from the stack. F6 after "-" should raise 0765432's quantity to 2. "=" after "++" should keep 0777777 shown.